The save call used when this repository stores incoming records no longer matches the reworked entity save signature used elsewhere in the project. It needs to save locally without waiting on a semaphore, and each response should carry a readable error text.

Today each item is saved with SaveAsync(EnSystem.NewService, token, forceSave: false, sendToServer: false, doNotWait: true). Each SaveResponse copies saveResult.Messages into both Message and Shortmessage, and SaveResultStatus is true only when HasError is false. The save methods are being reshaped across the project, and other callers now pass options such as awaitOnSemaphore by name. So I map doNotWait: true to awaitOnSemaphore: false and drop the other two flags. Named arguments are safer than positional ones here, because the parameter order has moved between versions.

Dropping sendToServer: false is the risky part. The comment says the record stays local and is not forwarded. I still need to confirm that the new overload defaults to not sending, and that leaving out forceSave keeps the old behaviour. For the message fields I use the result's error-message accessor rather than the raw Messages value, so the hub gets one readable error string. A test should check two cases. A failing save must give SaveResultStatus false with that error text in both Message and Shortmessage. A successful save must report true and must not forward anything to the server.